The null checks in nTileRenderer's per-stack draw loop wrap the material and mesh in casts to Object on both sides, which is noisy and hard to read. I want plain null comparisons that behave exactly as today, to match a similar readability cleanup in StatsUIAPI.

Right now the loop skips a stack unless its terrainVerts buffer exists, its size is non-zero, its image exists, and the image's material is not null. For that last test, both sides are cast to Object before comparing. The mesh check that decides whether to create a new dynamic Mesh uses the same cast. Material and Mesh probably derive from UnityEngine.Object. If so, comparing them directly with == or != already picks Unity's overloaded operator, so a destroyed material or mesh still counts as null. Dropping the casts should therefore change nothing at runtime. I should confirm that Object here really means UnityEngine.Object and not System.Object, because a plain reference comparison would not treat destroyed objects as null.

I have to stay with == and !=. Using "is null" or "?." would go around Unity's overload and break the destroyed-object case. The other checks in the condition stay as they are. In the same pass, StatsUIAPI replaces its string.Concat over object arrays with plain + concatenation and ToString calls, with the same output. A test should check two things. First, a stack whose material has been destroyed is still skipped. Second, a null or destroyed mesh slot is recreated before drawing.